Filtering the vehicle base-data query by the department aide check value does not work right: when that filter is filled in, the query condition is applied twice and the request can fail. The filter should be applied exactly once, so searching by it works reliably.

In the query-building method, the "DEPT_AIDE_CHECK " key is handled by two back-to-back blocks with the same guard: the key is present and its value is not empty. Each block calls pa.Sql with the "DEPT_AIDE_CHECK " key and adds "DEPT_AIDE_CHECK " to dicParamPara. The second block is a leftover copy. Its only real difference is a trailing space in the SQL fragment. If dicParamPara is a plain dictionary, which is likely, the second Add with the same key throws as soon as the filter has a value. Even if it does not throw, the condition is registered twice.

The fix is to delete the second block and keep the first. Both bind the same parameter, so nothing is lost. I am not touching the trailing spaces inside the key strings, because other callers probably depend on those exact keys.

A test should pin down three things. With a non-empty department aide check value, the query builds without error and applies the condition once. With an empty or missing value, no condition is added. The EMP_AIDE_CHECK filter that follows should still work as it does now.